On the credit-class opening screen there is no way to find students who registered for a class even though their administrative class is outside that class's registration scope. Staff have to cross-check registrations against each class's scope by hand. I want a scan that covers the ticked classes and lists every such registration. Each row should show the student code, the student's own class name, and the names of the classes in the scope. This lets out-of-scope registrations be reviewed and corrected before classes are confirmed.

The opening-screen tests build their data through Make and Students and tear it down through Drop. Drop works in dependency order. It clears event-log rows, then credit-class registrations, then the STU_DanhSach rows of the administrative class in d(0)(4), then the two test students' profiles, then the class events, the credit classes, the subject scopes and the subjects for the term. One older test also writes PLAN_PhamViDangKyLop_TC rows for d(1)(3). It removes them itself in its Finally block, but only after Drop has already tried to delete the credit class they point at. That order is backwards, and any test that touches per-class scope depends on cleanup it does not own.

The new scan needs a scenario where one registered student is inside the scope and the other is outside. Inside the test I create a second administrative class, TKB-L2, under the same program. I set the credit class's ID_lops to that class only and move Sv2's STU_DanhSach row into it. Sv1 stays in TKB-L1 and so falls outside the scope. I then open the screen with Open(d), press the scan button, and catch the result form with Drive. From its grvDanhSach I read the Ma_sv, Ten_lop and Pham_vi cells of every row as one colon-joined string.

Moving Sv2 breaks Drop as written. Drop deletes STU_DanhSach only by ID_lop = d(0)(4), so Sv2's row in TKB-L2 would survive. The STU_HoSoSinhVien delete that follows would then fail or leave data behind. I widen that statement to also match the two test students by ID_sv. I also move the PLAN_PhamViDangKyLop_TC cleanup into Drop, covering every credit class of the term plus d(1)(3), and place it before the PLAN_LopTinChi_TC delete so the rows go before the class they reference. With that in place, the older test's own delete in its Finally is redundant and I drop it. Its remaining dmMonHoc delete stays. The new test deletes TKB-L2 after Drop, once no STU_DanhSach row refers to it.

I could keep the extra cleanup inside the new test's Finally block instead. But that would repeat the ordering mistake the older test made. Putting it in Drop means every test that touches per-class scopes or moves students gets the same teardown.

The test has to pin down three things. The scan raises no unexpected dialog, so seen stays empty; I assume Drive records stray modals there, but that still needs a look. The result holds exactly one row, so the in-scope student Sv2 is not listed. That row reads SV-G1, then TKB-L1, then the scope text "TKB-L1, TKB-L2". I should confirm exactly how the form builds the scope column, because the expected text names both classes while ID_lops is set to TKB-L2 alone. The assertion is only right if that string is what the form legitimately shows.

The edge cases are students with no STU_DanhSach row and classes with an empty ID_lops. Neither comes up in this scenario, so I leave them to the scan's own logic and keep this test to the one contrast between a student inside the scope and one outside it.